Firmware and logo updates can freeze without telling the user anything. If something goes wrong while a device reply is being handled, the update just stops: no progress, no timeout message, and the window stays locked. Logo files whose size is not a multiple of 64 bytes seem to fail on the last packet every time. I want the final partial logo packet sent like any other, padded with zeros. I also want any failure while handling a reply to end in the normal reply-timeout handling, so the user sees that the update failed instead of waiting forever.

UpFirmEvent and the logo handler below it both stop receivePortTimer first thing for each reply. They then work out the next packet and send it. The timer only comes back through the send path. Both methods end in an empty catch on System.Exception, so any exception after the Stop leaves the timer off, and nothing else moves the update forward or reports it. The reply timeout is the only thing that would tell the user, and it never fires. That is the silent hang.

The most likely exception for logos is Buffer.BlockCopy in the "11" start branch and the data branch. Both copy a fixed 64 bytes from logoUpFileByte at logoUpSendCount. If the logo buffer is exactly the file length, which is probably true given logoUpByteCount, then the last chunk of a file whose size is not a multiple of 64 reads past the end and throws. Firmware doesn't hit this because firmUpFileByte is a zero-filled 1 MB array, so a short last packet already comes out padded with zeros. I'll correct the firmware comment, which still claims the copy throws. For logos I'll clamp the copy length to the smaller of 64 and logoUpByteCount minus logoUpSendCount. sendByte is a new 64-byte array, so the tail stays zero. That matches firmware without making the logo buffer larger.

Clamping alone isn't enough, because other failures can still happen after the Stop. So both catches will restart receivePortTimer, and any failure then ends in the existing timeout handling. The send path should do the same when a send fails and isOverTime is set, so a failed send also turns into a timeout. If the remaining count is ever negative, BlockCopy throws on a negative length, but the catch now restarts the timer, so that case still ends in a visible timeout. Restarting in the catch is better than adding a message in each branch, because it goes through the one failure path the update flow already has.

Tests should cover a logo of, say, 100 bytes. The second packet should carry 36 data bytes followed by zeros, and the update should reach the finish branch. A second test should force an exception inside either handler and check that the timer is running again and the timeout report follows. A firmware file that isn't a multiple of 64 should still work as it does today.